The resource list beside the scheduler is coded against an interface the DevExpress ResourcesTree does not really offer as used here. It takes grid-style columns, listens for resource-specific cell and collapse events, and reads and sets a focused resource directly. Please make the list work as the tree list it is. It should show each resource's caption as a read-only column and keep the per-mode extra columns, with checkboxes for the staffing mode. Cell edits should still reach the plan's data source, expand and collapse should still be tracked, and focusing a resource should still work.

Today the designer wires resourcesTree to four handlers with scheduler-specific signatures: ResourceCellValueChanging and ResourceCellValueChanged carrying ResourceCellValueEventArgs, and InitCollapse and CollapsedChanged carrying ResourceCollapseEventArgs. The form code adds DataGridViewTextBoxColumn and DataGridViewCheckBoxColumn objects to resourcesTree.Columns and uses FocusedResource. ResourcesTree is a TreeList, so its columns are TreeListColumn, and its cell and node events are the ordinary TreeList ones. That mismatch is the root of the problem, and the fix is to rewire to the TreeList surface rather than keep a resource-flavoured layer over it.

In the designer I declare and create a colCaption of type ResourceTreeColumn. I bind it to FieldName "Caption", make it visible with width 160 and turn off AllowEdit. I add it to resourcesTree.Columns with AddRange, so every mode starts with the resource name and the mode-specific columns follow. The cell events become CellValueChanging and CellValueChanged with CellValueChangedEventHandler. For collapse state I hook AfterExpand and AfterCollapse to one shared handler, resourcesTree_AfterExpandCollapse, since both just need to record the node's current Expanded value. Where InitCollapse used to set the initial state, I use NodeChanged, which fires as nodes are added or refreshed. That handler probably has to filter on the change type so it does not fire on every update.

I could build the caption column in code like the others. Placing it in the designer keeps it stable across modes and visible in the layout editor. The mode columns stay in code because they differ per SchedulerVisModus. LeggTilKolonne now returns the TreeListColumn made with AddVisible, so the bemannOrdre case can set a caption, a width and a shared RepositoryItemCheckEdit on HovedAnsvarlig and Ferdig. AllowEdit is the inverse of lesebeskyttet.

In the code-behind, the CellValueChanging handler takes the field name from e.Column.FieldName instead of e.FieldName. Focus goes through a small NodeRessurs helper that uses GetDataRecordByNode. SetFocusedNode finds the node with FindNode, and if none matches it leaves focus alone rather than failing. The CellValueChanged, NodeChanged and expand/collapse handlers still need to be written against the new argument types, and I need to check the other code that touches resourcesTree, such as focus handling or column lookups by name. Edge cases: a node whose data record is not a Resource yields null. The check editor's value type must match whatever dataSource.CellValueChanging expects for those fields.

A test should open a plan and type into a resource's editable cell. A numeric staffing value should be stored in the resource's custom field, and invalid text such as a word should leave the earlier number in place. The test should also check that SetFocusedNode followed by GetSelectedResourceString returns the same resource id. Collapse tracking deserves a check that expanding and collapsing a parent is remembered once the tree refreshes.